When a FileSizeWarningInfo is built from an uncompressed limit and a compression ratio, the compressed warning limit comes out larger than the uncompressed one. At a ratio of zero it is undefined. Compressed files should trigger warnings at a proportionally smaller size, scaled down by the ratio.

The constructor that takes an uncompressed limit and a float compressionRatio (default 0.1f) sets CompressedFileSizeWarningLimit by dividing the uncompressed limit by the ratio. With the default, 100 MB turns into a 1000 MB compressed limit. That is backwards: compressed data is smaller, so its limit should shrink with the ratio, not grow. Dividing by a zero ratio also gives infinity, and casting that to long gives no meaningful limit. The fix is to multiply by the ratio instead, so 100 MB at 0.1 gives 10 MB and a ratio of zero gives a limit of zero. I also update the comment so it describes the new behaviour. I leave the other constructor, which takes an explicit compressedFileSizeWarningLimit, unchanged.

Callers may have tuned around the inverted value, so I still need to look at any code that passes a custom ratio. A test should check that the default ratio yields one tenth of the uncompressed limit, and that a ratio of zero yields zero.